When a multiplayer game is paused and the player presses TimeLord, the switch should be refused and the pause menu should stay, but time controls can still appear. Also, a sound with its time effect turned off should keep a steady pitch. Both need regression tests.

MenuManager's switch code sends the TimeLord broadcast with paused after every state change. The comment there expects that after a switch, paused is still true. But when a switch to Time Controls is refused, as in multiplayer, the broadcast still goes out with true, so the time controls panel probably opens over "Game Is Paused". I'm limiting that broadcast to an unpause or an actual TimeLord selection. That seems better than having the receiver second-guess the menu state. In the existing menu-exit test, I keep the pause camera alive with DontDestroyOnLoad and load "Multiplayer". Then I press Tab and TimeLord, and assert that "Game Is Paused" is drawn and "Time Controls" is not.

For audio, I extend the volume test. It adds a fresh AudioSource whose EVolControl has timeEffect false. It records the pitch after two frames and checks that the pitch is unchanged ten frames later. The effects source keeps its 0 pitch. The EVolControl logic itself still needs a look to see where the drift comes from.